Throughout the IXRATOR code there are explicit casts that do nothing, because the expression already has the target type. One example is casting `links.Current` to `CLink` in the loops that walk a port's source and destination links. These casts clutter the code and trigger redundant-cast warnings. They should be dropped with no change in behaviour.

In this file, four loops walk a `CPortFilteredLinkEnumerator` taken from a port's `SourceLinks` or `DestinationLinks`. Each loop casts `links.Current` to `CLink` before passing it to `GetRealFromNodeOfLink` or `GetRealToNodesOfLink`. The enumerator is a dedicated filtered-link type, so `Current` is probably already typed as `CLink`. That would make the cast a no-op, and the compiler or analyzer flags it as redundant. I should confirm that `Current` really returns `CLink` and not `object`. If it returned `object`, removing the cast would simply not compile, so the build itself checks this.

The same cleanup belongs in the other files that carry identical no-op casts. Those include `(String)` on a combo box's `Text`, `(decimal)` on spin-edit bounds, `(object)` arguments to `FireCmd`, and the `Clone(dataPreset)` results. In each case the source expression must already have the target type, or the cast has to stay. Nothing here changes runtime behaviour. A clean build with the redundant-cast warnings gone is the main check, along with the existing link-traversal behaviour, meaning the from/to node lists still fill the same way.